When an element is dropped in the element explorer, the change-tracking updates record the new element chain before the old one. The old chain's state should be captured first and the new chain after, so that change history and undo behave consistently.

ChangeTrackUpdateForDropAction currently takes two descriptor chains and handles them in a fixed order: it checks newElem for null first and walks its chain from h.firstElem through h.next, then does the same for oldElem. Each block processes every element in its chain, not just the head. The problem is the order. The original state gets recorded only after the replacement has already been recorded, so whatever consumes these updates, probably an undo or history mechanism, sees them backwards. I can see that the order matters, but the exact effect on the consumer still needs a look.

I want the smallest fix, which is to swap the two blocks so oldElem is handled first. I am not touching how each chain is walked or what each element does in the loop. The null guards stay as they are, so a null oldElem or newElem, or a header whose firstElem is null, still just skips that chain. No other files are changing, so I need to check that the callers pass old and new in the arguments they are meant to. A test should drop an element and confirm that the tracked entries for the old chain come before those for the new chain. It should also cover chains longer than one element, and the case where only one of the two descriptors is given.